The header check in the DDA database's CanOpen is hard to read. The expected signature and the bytes read from the file are called buff1 and buff2. The read buffer's size is a hard-coded 18 that only happens to match the signature. The result is wrapped in a redundant "? true : false". Clean this up so the check reads clearly and keeps working if the signature changes, with behaviour unchanged.

CanOpen compares the first 18 bytes of the file with a fixed byte pattern. The pattern sits in buff1 and the bytes read go into buff2, which is allocated as new byte[18] independently of buff1. If anyone changes the signature's length, the read buffer silently stops matching its length, and SequenceEqual then always fails. The names also hide which array is the reference and which is the data read. I'll rename them to signature and header and size header from signature.Length. That length then feeds the FileStream buffer size and the Read count, so the (int) cast on Length goes away. The ternary around SequenceEqual already yields a bool, so I'll return it directly.

Behaviour must stay identical. The open still uses FileShare.None and the IOException catch is untouched. A short file still leaves trailing zeros in header, so it can't match the final 0x80. I'll update the comment that names buff2. The comment still says "18 bytes", which stays true for this signature. A test should confirm that an exact signature returns true and that a truncated or differing header returns false.